Version 2 index entries come back with the wrong hash type on their thumbprint. The value is really an MD5, but it is labelled as a chunked SHA-256. Saving such an entry also has to produce bytes that the V2 reader can take back unchanged. The goal is correct thumbprint types and a clean V2 round trip.

The V2 loader reads LocalCrc and then calls Thumbprint.LoadFromStream with ThumbprintHash.ChunkSha256. As the comment there says, LocalSize is read into the thumbprint's size bytes and copied out before the next read. The V2 record carries no type byte, so the hash the loader passes is the only thing that decides the thumbprint's kind. Passing ChunkSha256 mislabels what is an MD5 digest in this format. Anything downstream that compares or re-hashes by type will then probably treat it wrongly. The patched-entry subclass repeats the same mistake when it loads PrePatchThumbprint with ChunkSha256 and -1L. That call has to move to Md5 as well.

On the write side, the V2 branch calls SaveToStream(stream) with only the stream as its argument. I want the overload that takes a flag, passing true. The flag's exact meaning still needs a look in Thumbprint, but it probably writes the raw form that matches the untyped V2 read, with no type prefix. The other branch I leave as it is. A test should save a V2 entry and reload it, and check three things: LocalSize and LocalCrc survive, the thumbprint comes back typed as Md5 with the same value, and a patched entry keeps its pre-patch thumbprint.